The compiler warns about locals that are assigned and never read, such as the Back menu entry and the background sprite in this screen's constructor. These warnings bury real ones. The build should be free of them, and the screen must look and behave exactly as it does today.

This constructor creates a "Back" MenuEntry and a full-screen Sprite, passes this as the parent, and assigns each to a local, back and sprite. Neither local is read again. As the existing comment says, the constructors themselves register the objects with the screen, so the locals serve no purpose and only trigger unused-variable warnings. I'll keep both constructor calls exactly as they are, same arguments and same order, and just drop the assignments so each call becomes a bare statement. I could turn the objects into fields instead, but nothing reads them, so fields would only add state.

The same pattern shows up elsewhere: a discarded TitleScreen, a HUD GameText, and placeholder strings and a temp index that can be inlined. I'll tidy those in the same pass. No behaviour should change. A check should confirm that the screen still shows the credits sprite and a working Back entry in the same order, and that the warnings are gone.